Project administrators don't get the expected visibility for project-targeted broadcast messages. The converter's target check misidentifies which messages are aimed at a project. A project admin should see the element for every project-targeted message, as the converter's own comment intends.

The converter makes the element visible in three cases: the user is a full admin, the user is a project admin and the message targets a project, or the user has no admin privileges and sent the message. The project-admin branch casts `BroadcastMessageType.Project` to int and compares it with `broadcastMessage.TargetType`. The name suggests `BroadcastMessageType` describes the kind of message rather than its target. Its `Project` value probably doesn't line up with the values stored in `TargetType`, so the branch never matches or matches the wrong messages.

The fix is to compare against the enum that actually defines target types, `MelreNix.Model.MessageTargetType.Project`. I'm keeping the int cast and the other two branches unchanged. I'm not adding a numeric literal, which would hide the intent. I should search for other places that compare `TargetType` with `BroadcastMessageType` in case they share the mix-up. A test should check that a project admin sees a project-targeted message and does not see messages with other target types. It should also check that full admins and non-admin senders keep their current visibility.